Clearing a bag count box (mota, patla or sarna) on the paddy receipt forms, for example to type a new count, throws an error because the box is empty. A box that is cleared and left blank should simply count as no bags: it should show 0, and the new-bags total and old-bag deduction should still come out right.

Today every TextChanged on the three bag boxes calls calculateNewBags. That method runs Convert.ToInt16 on all three texts, so the moment a user clears one of them the conversion fails. Its own comment already admits that an empty bag box throws. The method also sets txtOldBags to "0" on every bag change, so the old-bag deduction is applied to a fresh total only once. I want calculateNewBags to return early while any bag box is blank, so nothing is computed mid-edit. Then, when the user leaves a box that is still blank, a Leave handler writes "0" into it. That fires TextChanged, which recalculates txtNewBags and resets the old bags in the usual way.

I could instead treat "" as 0 inside calculateNewBags. But then the box would stay visibly blank, and every keystroke that clears a box would reset old bags. Writing "0" on Leave keeps what is on screen consistent with the total. The handlers for txtBagsMota, txtBagsPatla and txtBagsSarna have to be wired to Leave in the designer code, and the other receipt form probably needs the same wiring. A test should run on both NewReceiptOfPaddy and EditOfReceiptOfPaddy. It sets patla to 30, clears mota and leaves it, then enters 5 old bags. It should expect mota to read "0" and new bags to read "25".